There is no test covering the minus (previous view) key when the 3D map feature is turned off and every configured camera position is a 3D one. In that case the key should simply leave the display on the 2D map and return promptly, not hang or select a camera that cannot be shown. This needs a regression test so the behaviour stays pinned.

ButtonMinusPressed steps backwards through the camera positions. When EnableBingMaps3D is false, it probably has to skip positions that need the 3D map. If every position is such a camera, a search that keeps looking for a usable one could spin forever or land on an invalid index. The state that matters here is HasVideo false and CurrentCamera -1, which means the 2D map is showing. I want a test that builds exactly that state and checks two things: the call finishes, and CurrentCamera is still -1. I am only adding a test; whether the controller's skipping logic already handles this correctly still needs a look when the test runs.

To set up the controller, I start a single-user training on a connected ergometer and stop it. I then append two default CameraPosition entries, which I expect count as 3D cameras, and turn 3D maps off. I run the key press on a Task and wait up to 5000 ms, so a hang fails the test instead of freezing the suite. Because Config is a shared singleton, a finally block restores EnableBingMaps3D to true and puts back the saved camera list, so other tests are not affected.